The spa category control carries small readability problems. A local variable in the scroll check is named m_CacheY, so it reads like a member field when it is only a per-call copy of the grid's Y position. There are throwaway locals that only feed the very next line, and a redundant float cast in the progress ratio. The same kind of noise shows up in a few neighbouring spa classes. The aim is to tidy this up so the code is easier to read and review, with no change at all in behaviour or in the scroll motion.

In CheckScorll the code reads the grid's local Y into a local called m_CacheY. That name follows the m_ prefix used for fields such as m_ButtonList and m_SelectedButton, so a reader would expect it to be state kept between calls, which it is not. I'll rename it to gridY everywhere it is used: the buttonY sum, both end calculations, and both time calculations. The thresholds and offsets (-690f, 710f, 79f, 158, the /100f * 0.3f timing) and the forced end = 0 with its comment all stay exactly as they are. Tuning those is a separate matter from this cleanup.

The other edits are inlining. In InitCategory the typeList local only feeds the foreach, so I'll iterate SpaData.GetCategory() directly. It is still called once. In the nozzle hide callback, nextCategory only feeds SetCategory, so I'll pass category.GetNext() straight in. In the ratio method, casting the divisor to float isn't needed because count is already cast, so the division stays floating-point. I'll drop the second cast. That last point is the one to check: if both casts went, the result would be integer division.

The same pattern applies in the nearby classes. In SpaSceneManager the clamp result can be returned directly. In SpaNosestripButton the active local just toggles the icon. In SpaPasteButton the explicit Vector3 cast on eventData.position is probably taken care of by the implicit conversion, but that needs a look against the GetScreenToUIWorldPos signature. None of this should change behaviour. A check would pin down that the category ratio is still fractional, the category order is the same, and the scroll end and duration match for a selected button in each branch.